`ResizeToWidth` misbehaves in two cases. When no text size makes the text narrower than the target width, such as a width of 0 before layout, the size keeps falling below zero. The first measurement also uses whatever size the view already had, not the maximum. The method should always finish with a usable size, starting from the maximum.

`ResizeToWidth` sets `vCurrrentTextSize` to `pMaxTextSize`, but it never applies that value before the first `Measure(0, 0)`. The first check therefore measures the view at its old size. If the view was already smaller than the maximum and fits, the loop probably stops there, and the text never grows back toward `pMaxTextSize`. I'll set `TextSize` to the starting value before the loop. The loop also shrinks whenever `MeasuredWidth >= pWidth`, with no floor. With `pWidth` at 0 the condition holds at every size, so the size drops past zero and the loop probably never ends.

I could return early when `pWidth` is 0 or less. A floor in the loop condition covers that case and any text too wide even at the smallest size, so I'll also require `vCurrrentTextSize > 1` before shrinking. The loop then stops at size 1. Tests should check that a width of 0 ends at size 1, and that a view starting below the maximum returns to `pMaxTextSize` when the text fits.